The special-operations code that exports the DVRS XML no longer compiles against the reworked DVRS XML creator, whose hash code is now numeric rather than text. It also carries using directives that are probably stale. The export should build and still return the same XML string.

The export method calls dvrsXMLCreator.Build(doc) and then reads dvrsXMLCreator.HashCode into a local typed as string. The local is never used afterwards; the method returns ConvertXmlToString(). Now that HashCode is a uint, the assignment no longer compiles. I could drop the local altogether. I'd rather keep the read and retype the local to uint, because the comment says the hash and the XML are both read after Build, and keeping the read makes that ordering plain. I am not adding any conversion to text, since nothing here consumes the value.

While I'm in this file, I'll remove the using directives for constraint errors, calculate data, empty-field validation and the EMCommonError alias. Those namespaces are probably unused here, or they are being reorganised alongside the new constraint, flashcode and option utilities. I still need to check that no remaining code in the file depends on them. A test should confirm that the export builds the document first and returns the same XML string as before.